Deleting and moving the checked duplicate files are two copies of the same routine. Each one gathers the checked duplicates from every group, sets the busy flag, resets cancellation, reports progress and a status message per file, skips files that fail with I/O or access errors, and clears the busy flag at the end. Any fix to that handling has to be made twice, and the two copies can drift apart. The shared behaviour should live in one place, and delete and move should keep working exactly as users see them now, including the collision-free naming on move.

Today `DeleteDuplicates` and `MoveDuplicates` each set `IsBusy` and clear `Cancelled`. Each calls `CheckedDuplicates` to flatten the checked entries of every group in `Files`, then loops while not cancelled. The loop sets `Progress` to `i * 100 / list.Count` and `Message` to a verb plus the file name. It does the work inside a try that swallows `IOException` and `UnauthorizedAccessException`, and a finally resets `IsBusy`. The only real differences are the message prefix ("Deleting " or "Moving ") and the action performed on each file name.

I plan to pull the loop into one private method that takes the message prefix and an `Action<string>`. Delete becomes a call with `File.Delete` as a method group. Move passes a lambda that works out the target in `folder`, appending " (n)" before the extension while a file or directory already has that name, and then calls `File.Move`. A flag or enum that switches between the two operations would also work, but it would put move-specific naming logic inside a general loop. Keeping the two separate `CheckedDuplicates` callers would still leave the loop duplicated. With one caller left, I fold the gathering of checked files into the shared method and drop `CheckedDuplicates`.

One small shift comes with this. The target-name search in move now runs inside the try, because it is part of the action. Because `File.Exists` and `Directory.Exists` return false instead of throwing, probing names raises no `IOException` or `UnauthorizedAccessException`, so nothing new is swallowed. That seems more consistent. The shared method must also keep the finally that clears `IsBusy`, so a cancelled or failing run does not leave the UI stuck busy. An empty selection never enters the loop, so the progress division is never reached.

Tests should pin down the following. Deleting removes only checked duplicates. Moving into a folder that already holds a same-named file produces "name (1).ext", then "(2)", and so on. A locked or inaccessible file is skipped without stopping the others. Setting `Cancelled` mid-run stops further files. `IsBusy` is false afterwards in every case, and `Message` carries the right prefix for each operation.